The ArchivKennzeichnen enum has several names that appear to mean the same thing, such as Nein, Keine, NichtArchiviert and Unbekannt, or DieseKanzlei and Kanzleiarchiv. Callers use them inconsistently, which makes archive filtering hard to read and review. Every call site should use a single canonical name for each meaning.

Here the PgSteuerschluessel setup loads tax keys twice, first with ArchivKennzeichnen.Fibu and then with ArchivKennzeichnen.Nein. Both results go into one dictionary keyed by Id. The comment there warns that a duplicate would make Add throw, so the two loads must stay disjoint. I plan to move the second call to ArchivKennzeichnen.None, the name the other call sites are settling on, while also folding DieseKanzlei and Kanzleiarchiv into Kanzlei. This is only safe if None has the same underlying value as Nein, and as Keine, NichtArchiviert and Unbekannt elsewhere. If any of those aliases is actually a distinct value, switching it would change which rows CheckLoadSteuerschluessel or LoadKonten return.

So before removing the aliases, I need to check the enum definition and how SachkontenManager interprets each value. Unbekannt is the one I trust least. Every caller of the old names has to move in the same step, or the build breaks once the aliases go. A test should load tax keys with Fibu and with None and confirm that the sets stay disjoint and match what the old names returned, so that adding them to PgSteuerschluessel does not throw.